When a tag fires several device details and one of them is a TCP device that is still connecting, the retry repeats the whole tag command. Other details, such as an application launch, then run again. The retry should repeat only that detail's own WRITE, so each device acts once per tag.

In the loop over a tag's details, each detail gets a WRITE device command built from _TagDetails_ToParameters. ExecuteCommand then receives that command together with oCmd, the command that came in for the tag as a whole. When a TCP device is not yet connected, ExecuteCommand probably queues oCmd for retry. Its sData still holds the tag-level text, so the retry runs every detail again, and for example the application in X2 gets launched a second time. I want to keep ExecuteCommand's retry path as it is and instead hand it a per-detail copy of oCmd. That copy gets sData rebuilt as "/DEVICE:key" /COMMAND:WRITE "/PARAM:params", quoted with _DoubleQuoteEnclose, which is the same form a direct device command would take. oCmd is presumably a struct, so the copy leaves the original alone for the rest of the loop. I still need to check that assumption.

A test should use a tag whose details are an application and a still-connecting TCP device. It should assert two things: the application's run marker appears exactly once, and the TCP listener receives the TAG[13] payload.